The code that fills birthYearComboBox with day-of-month entries uses opaque local names (zz, ff, ss), so it is hard to tell which date is the start bound and which is the end. Readable names are wanted so the bounds and the loop can be checked at a glance. Behaviour must not change.

Right now the method reuses one DateTime, zz, twice. Each time it adds a stored day offset read from BlobReader (5652, then 5656) to DateTime.Now and takes the Date part, giving ff and ss. It then counts down from ff while i >= ss, stepping back by the value at 5660, and adds i.Day as text to birthYearComboBox. The names tell a reader nothing, and the comment about the bounds has to carry all the meaning. I rename zz to date, ff to first and ss to last. That matches the "both bounds" comment and the descending loop. I keep the reuse of one variable and the order of the reads, because changing the structure is outside a pure rename.

The same sweep is tidying sibling code in other files, such as names in the sale-year loop and unused Focus results. This file needs only the rename, though, and nothing else refers to these locals. The edge cases stay exactly as they are. If first is earlier than last, the list stays empty. A step that is not positive still never ends the loop, as the existing comment warns. The list still shows only day-of-month numbers, so it runs on across a month's end. A test should check that the combo box items are the same before and after for fixed offsets, including a range that crosses a month boundary.